FdfPosAfterNic32 and FdfPosBeforeNic32 fail when the movement at a given index is null, even though the movement array itself exists. They should return int.MinValue in that case, the same "no position" result they already give when there are no movements at all.

Today both methods return int.MinValue only when FdfMovement itself is null. If the array exists but a slot in it holds null, the code goes on and probably dereferences that entry, which throws instead of giving the sentinel. The existing comment already says an index past the arrays throws IndexOutOfRange. I want to keep that out-of-range behaviour and extend the sentinel only to a null entry inside a valid range.

The smallest fix is to widen the existing guard in each method so it also checks FdfMovement[index] for null. Because the array is indexed after its own null check, an out-of-range index still throws as before. I also update the comment in FdfPosAfterNic32 to describe the new null-entry case. Callers probably already treat int.MinValue as "no position", but that still needs a look. Tests should cover three cases: a null array returns int.MinValue, a null entry returns int.MinValue, and an out-of-range index still throws.